When no authentication options are stored, the authentication settings form starts with its own hard-coded check delay (the app-minimizes delay). Instead, it should start with the application's single shared default authorization check delay, so that this screen and the rest of the app agree and the default can change in one place.

Today OnInitializedAsync seeds FormModel.AuthenticationCheckDelay from ApplicationAuthorizationViewModel.Options?.Delay. When no options are stored, it falls back to AuthenticationCheckDelay.AppMinimizes, written inline. The type falls back to AuthenticationType.None the same way. Any other code that needs a default delay probably repeats that choice. If the app-wide default ever moves, this form would show a different value than the one actually applied.

I'll point the fallback at a shared default constant in the Core constants namespace and add the using for it. I'll also reword the comment so it says "the default delay" rather than naming a specific value that could go stale. The type fallback stays as it is. I should check that other places choosing a default delay use the same constant. A test should pin down two cases: with Options null, the form's delay equals the shared default, and with stored options, the stored delay still wins.